A bViewStyle cannot be built with its values in one call. Callers, including bHighlightStyle, which passes its own arguments straight through, need to hand over foreground, background, alignment, font, grid and options in that order, with NIL skipping a value. Without that, styles start out blank and the code that builds them this way does not work.

Today bViewStyle, which derives from bTextStyle, has no constructor that takes arguments. Its fields include oGrid, and probably oForeground, oBackground, iAlignment, oFont and iOptions come from bTextStyle or nearby in the class. Callers elsewhere build styles positionally, in the Clipper way. bHighlightStyle forwards its params array to base(args), so it needs a base constructor that takes a __Usual params array. I am adding one, marked ClipperCallingConvention with the names oForeground, oBackground, iAlignment, oFont, oGrid and iOptions. I follow the same pattern as bRectangle: count the args and treat a null array as empty.

For the object slots (Color, Brush, Font, bGrid) I skip NIL and cast the rest through __Usual.ToObject. For the two numeric slots I check IsNumeric, so a non-number leaves the default alone rather than failing on the cast. A test should check that a full call sets every field, that passing NIL in the middle leaves that field as it was, and that calling with no arguments sets nothing.